The payroll attendance screen (Plate evidencija) has no end-to-end test. Nothing checks that entries made through its single-entry form are saved for the right worker and period, or that they show up again when the screen is reopened. We want a UI-level test in which two workers each get a Redovan rad entry for March 2026. Saving with a date outside that month must be refused with one message first. After reopening, the test checks the single period, both workers, and each worker's own hours and work type. Regressions in attendance entry should fail loudly.

Right now the test class has one helper, ObracunSaOsnovicom. It creates the partners R1 (Marko Markovic), R2 (Ana Anic) and B1 (Banka d.d.), sets up the base Redovan rad (hours, work) through its screen, and then opens ObracunPlataForm to save a March 2026 header and give the base to all workers. The attendance test needs the workers and the base Redovan rad, but not a payroll header. Calling the whole helper would create a payroll run the test has no use for and might affect what the attendance screen lists.

So I split the helper. The worker and base setup moves into its own Sub, RadniciIOsnovica. ObracunSaOsnovicom calls it first and then carries on with the payroll screen exactly as before, so the existing tests keep the same setup. I prefer this to duplicating the partner and base calls in the new test, because both would then have to stay in sync by hand.

The new test opens PlateEvidencijaForm through f.rpPLACE and f.btnPLAEvidencija. For each of R1 with 8 hours and R2 with 6 hours, it clicks btnNovi and finds the PlateEvidencijaSingle MDI child that is not yet disposed. The form's load does not run in this headless setup, so I invoke Form.OnLoad by reflection to fill the combos. Then I set year 2026, month 803, part 1, the worker, the first work type from cboVrstaRada's data table, and the hours. The month value 803 is probably an encoded month key; I use it as the stored EV_MJESEC value and check it back later rather than interpret it.

For R1 only, I first set the date to 10 April 2026 and expect ZatvoriPoruke to close exactly one message on save. That pins down that a date outside the chosen month is rejected and the form stays open. Then I set 10 March 2026, save, and wait with SacekajDok until the single form disposes itself, which is the signal that the save succeeded. Running the rejection only once keeps the test short while still covering the check.

After both entries, I close and reopen the list form so the data comes from the database and not from cached grids. The test checks three things. gcPeriod holds exactly one row with EV_MJESEC 803. GCZaposleni's DataView has two workers. Moving GVZaposleni.FocusedRowHandle to 0 and then 1 makes GCEvidencija show exactly one row, whose Radnik is the expected name, whose EV_SATI is 8 or 6, and whose VrstaRada is "Redovan rad".

A few things need a look as I write it. I am relying on the worker grid ordering R1 before R2 (probably by code or name), and on focus changes refreshing the entry grid synchronously. The work type combo must contain Redovan rad as its first row; since only one base exists, that should hold. If the refreshing or the ordering turns out differently, the assertions will say so clearly rather than pass by accident.